Several code-behind methods in the views assign a value to a local variable only to use or return it on the very next line. That adds noise and trips the "unnecessary local" analyzer warnings. These temporaries should go, and behaviour must stay exactly as it is today.

In this view, the autocomplete filter handler calls GetSampleNameByFilter and stores the result in a local called values, then assigns that local to AutoCompleteEntries. GetSampleNameByFilter itself builds its case-insensitive substring match into result and then just returns result. Neither local is read anywhere else, so I can assign the call directly and return the LINQ expression directly. Evaluation order and the fresh ObservableCollection each call stay the same, and the IsNullOrWhiteSpace guard stays as it is. I am not renaming anything or changing the matching logic. The ToLowerInvariant comparison could be swapped for an ordinal-ignore-case Contains, but that is a behaviour question I will leave out of a pure cleanup.

The same pattern shows up in sibling views: the autocomplete handler with filterText, the pager index, the F4 key check, the positions alias, the tab Tag check, and the end-time string. I will inline those too for consistency. No new tests are needed. The existing behaviour to keep is that a blank filter leaves the entries unchanged and a filter like "cal" still matches both "CalBlank" and "Recal".